When code holds an object through a version-specific view of a time-series entity (the Ifc2x3 or Ifc4 interface nested in the time-series type), reading its data origin or time-series data type gives back the general, version-neutral enum. Callers then have to cast to reach the enum for their own schema. These getters should return the enum variant for that schema, as other version-specific getters on these interfaces already do.

Right now the nested Ifc2x3 and Ifc4 interfaces of this time-series type inherit getDataOrigin and getTimeSeriesDataType unchanged from the shared IfcTimeSeries contract. They probably return the general IfcDataOriginEnum and IfcTimeSeriesDataTypeEnum. A caller that already knows it is working in 2x3 or 4 gets back an untyped value. It has to downcast to IfcDataOriginEnum.Ifc2x3 or .Ifc4, which is noisy and only fails at runtime. Elsewhere in the library, the version interfaces narrow their getters with `new` redeclarations, such as getProfileName, getDimensions and getAppliedLoad. Enum-typed getters have been left at the base type.

The fix follows that existing pattern. In each version interface I redeclare the two getters with `new`, returning the matching nested enum interface. I'm doing the same across the other entities, such as getPredefinedType, getUnitType and getCompositionType, so this stays consistent. The setters stay untouched and keep accepting the shared types, because that is how setters are handled in these interfaces. I could add separate version-named methods instead, but that would split the API. Covariant redeclaration keeps one name.

What still needs checking: every implementing Instance class must satisfy the narrowed signature. In C#, that probably means explicit interface implementations or a concrete return of the versioned enum, so I need to look at the implementations in the time-series classes. A test should get the time-series object through each version interface and call both getters. It should confirm the result is statically typed as the versioned enum and matches the value set via the general setter.